The timeout-disqualification test for Job 24 does not drive a real tournament race. It starts a plain race and forces the race type to tournament through reflection on a private setter. As a result it never shows that a logged-in player who starts a tournament from the menu is actually disqualified when the starting time limit runs out. The test should reach the race the way a player does, then check the timeout screen with its Retry and Back buttons.

Today TimeoutDisqualifies calls Start.Race() and fetches the RaceManager. It then invokes the non-public SetRaceType on RaceState with RaceType.TOURNAMENT, standing in for what TrackSelectionScreen would set. The comment justifies the shortcut by saying a tournament needs an account and the server's running round. The drawback is that the test depends on a private method name. It also skips the menu, the account and the round that decide the race type in real play. I plan to use Start.Account with a fresh random login (the prefix "to" plus a GUID slice) and the password "secret1". I pass true, probably to mark a logged-in tournament player. Then I start menu "1-1", tap Start, and wait until RaceRacingState is reached before tapping the screen.

The race now runs to its real limit, so I raise the Until<DisqualifiedScreen> budget from 30 to 20500. The later checks stay the same: REASON_TIMEOUT, the "Disqualified: the time to race is over." text, and both button cases. Because each run uses a new account name, runs probably do not collide. The banner test in the other file moves to the same menu-driven start, so the two tests stay consistent.